When the trigger position is searched backward from the trigger point, the edge it lands on has the wrong direction. With a falling-edge trigger selected, the backward search stops on the nearest rising edge of the trigger channel, and with a rising-edge trigger it stops on a falling edge. The marked trigger then sits on an edge the user did not ask for. The backward search should find an edge that matches the selected trigger type.

The backward search reads `initial_state` from the trigger channel at the start sample, which lies `CInt(0.035 / sample_period_ms)` samples before `n_pre_trigger_samples`. It then walks back up to 1000 samples, looking for the first sample that differs from that state. Because the channel is binary, the first differing sample at `i` always has a later neighbour equal to `initial_state`. The pair is therefore "`plot(i)` earlier, `initial_state` later". Today, type 0 (falling) matches when `initial_state = 1` and `plot(i) = 0`, which is a 0 followed by a 1: a rising edge. Type 1 has the same inversion the other way, and the old comment states the same reversed reading.

The fix is to swap the expected values in both terms. Type 0 becomes `initial_state = 0` with `plot(i) = 1`, and type 1 becomes `initial_state = 1` with `plot(i) = 0`. I keep the loop bounds and index expressions exactly as they are. `And` does not short-circuit, so every `plot` read must stay in range, and I am only changing values being compared, not indices. The comments need rewording so they describe the backward pair as earlier-then-later. The mark still goes on the later sample of the pair, and the GoTo still skips the forward search.

I should check that the forward search, which runs when the backward window finds nothing, uses the same sense for type 0 and type 1. A test should place a rising edge just before the start sample and a falling edge further back, within 1000 samples. With the falling trigger it should expect the mark on the falling edge, and it should do the mirror case for the rising trigger.